The ship card widgets no longer compile against the current UI framework. Several enum members and parameters have been renamed or removed there, and the animation status, clip mode and builder call sites still use the old names. The Atlas ship widgets need to build again with the same behaviour: the looping swell, the ink-swept hold chip, and the hover and press states.

In ShipCard, the swell controller restarts itself when its status handler sees AnimationStatus.Done and calls _swell.Forward(0). The framework now probably names that status Completed, so the check has to switch to AnimationStatus.Completed. The loop still only works because values 1 and 0 give the same pose, and that stays true. The hold chip's Container style asks for ClipBehavior.Antialias, now spelled AntiAlias. Its animated builder passes initial: 0, a parameter that probably no longer exists. I plan to drop the argument instead of renaming it. That assumes the builder's default start value is 0, which I still need to check.

The same renames reach other Atlas widgets. The button's clip falls back to ClipBehavior.HardEdge instead of Hard. Its mouse handlers move to onMouseLeave, onPointerDown and onPointerUp. Other files likely need the same sweep. A test should confirm that the swell restarts after completing, that the hold chip starts at zero progress, and that releasing the pointer or leaving the button clears _pressed.